On the main scene, the food-chain ("shiwulian") entry in the item scroll does nothing, so players cannot reach the food-chain challenge dialog from the main screen. The spirit temple room ("tongLing") also has no usable scene behind it, so it cannot be opened with its seat slots. Tapping the food-chain entry should open its dialog, and the spirit temple room should load with its team seats.

Today the scene setup wires the legion entry in the item scroll: a Button on "itemScroll/junTuan" shows the "oldLegion" dialog. There is nothing similar for "itemScroll/shiwulian". I'll create a "shiWuLian" object under the dialog transform, keep it inactive until shown, and attach the ShiWuLian component. Its getFameList needs room for three entries, so I'll size that array to 3. Then a Button on "itemScroll/shiwulian" calls showGmScritp.showGM on the new object. This matches the junTuan pattern, so the open and close paths stay the same as the other dialogs. For the spirit temple I'll register a "dialog/tongLing" prefab that adds TongLing and looks up seats "1" through "5" under its selectRoomParent, the same way the tribe prefab registers its pieces. I still need to check that selectRoomParent is filled in before that lookup runs.

Other files change along with this. Tests now reach the food-chain dialog by clicking "Window/ScenceWinowMain/itemScroll/shiwulian" before calling ShiWuLian.tiaoZhan. The spirit temple room is expected at "Window/tongLing(Clone)", opened through the richang entry and then RiChang.opeTongLing. Those tests should confirm that the dialogs open through these paths and that the room's formation choice works.